When a friend draw gives a card fragment, the draw page shows the wrong card. It looks the fragment's own id up in the card table as if it were a card id, so the hero and name belong to some other card or to none. The page should show the card that the fragment belongs to. The draw result also plays silently, and the reveal should play its sound.

In FriendDrawPlayPage, both the draw coroutine and the per-item display path handle an IT_FRAGMENT item. Each one passes fragment.fragmentId straight to DAO.CardTable.GetCardData. A fragment id is a key into the fragment list, not a card id, so the lookup returns an unrelated card or nothing. The fix is to resolve the fragment first through DAO.CardFragmentListTable.GetCardData(fragmentId) and then look up the card by its cardId. I'm keeping the card table lookup instead of showing fragment data directly, because the hero view and cardFragment.cardData expect a card's data, and heroNameLabel reads the name from it. The mail icon for item kind 6 has the same mistake, so I'm fixing it the same way.

If a fragment id is missing from the fragment table, the chained lookup probably fails, so it's worth checking how GetCardData behaves when a row is absent. Separately, the reveal should call myAS.Play() next to particle.Play(). A test should open a fragment mail whose item id is 37 and check that the head icon's card id equals CardFragmentListTable.GetCardData(37).cardId.